The cleaning and speed-up pages are full of throwaway local copies made only so that UI callbacks inside loops see the right value. They make the code harder to read and easy to get wrong when edited. Please remove these workarounds wherever the language already gives the correct behaviour, so that the code reads straightforwardly. The user-visible behaviour must not change: each status line still names the category just processed, each toggle still applies its own tweak, and the final summary still reports the correct totals.

Several loops in `CleanPage` and `SpeedPage` copy values into fresh locals before capturing them in anonymous delegates. Examples are `cc` for the analysed category, `nm` for the cleaned category's name, and `tw` for each `Tweak`. The old pattern guarded against a foreach variable being shared across iterations. Since C# 5 the foreach iteration variable is fresh on every pass, so capturing `c` or `t` directly is correct. The program entry point also drops the explicit `IEnumerable<string>` cast on `args.Contains`. That suggests the project probably now targets a compiler where this is taken for granted. I still need to confirm the build uses at least that language version, because with an older compiler this simplification would bring back the shared-variable bug.

Not every copy can go. Inside the cleaning loop, `done` is passed by `ref` to `Cleaner.Clean` and keeps growing. Each per-category `Ui` callback runs later on the UI thread, so it must keep a snapshot, which I keep under the clearer name `freed`. The final `Ui` callback is different: it is queued after the loop, and nothing touches `done`, `files` or `skipped` after that. It can therefore read them directly, and the `d`/`fr`/`sk` copies go away. Capturing these locals hoists them into the closure, but passing a captured local by `ref` is still legal. In `SpeedPage` the `tg = null` then assign pattern has to stay, because the delegate refers to the toggle being built.

A test should check three things. The status text after analysis and after each clean step names the matching category. Flipping each toggle calls `Apply` with its own tweak, not the last one in the list. The per-step size shown in `R.Big` rises step by step, and the final dialog reports the total freed, the file count, and the skipped count, with the skipped line present only when more than zero files were skipped.